In the Launcher's Apple phone driver install step, the process variable for the MSI run is called installer2, which says nothing about what it runs. It should have a name that says it is the MSI installation, so the code is easier to read and maintain. Behaviour must stay the same.

The block starts the MSI through msiInfo with shell execute, the "runas" verb and a hidden window. It then waits up to 900000 ms. On timeout it tries to kill the process and throws the "Apple 手机驱动安装超时。" exception. Otherwise it reads the exit code, sets rebootRequired when the code is 3010 or 1641, and throws on any other nonzero code. The local is named installer2, a numbered name that suggests a sequence and hides that this is the MSI run. Since msiInfo and msiExitCode already use the msi prefix, I'm renaming it to msiInstall to match.

This is a rename only. The timeout, the exit-code handling and the messages stay exactly as they are. The variable is scoped to the using block, so its four uses inside that block are all that need updating. No other code can refer to it. I don't need a new test. An existing check of the timeout and exit-code paths, if there is one, should pass unchanged, and the build confirms nothing was missed.